The request handlers in this friends-blog messaging class use vague local and parameter names. Nearly every paging callback counts rows in a variable called `num`, and the caller passed through to list-refresh events is just `obj`. A reader has to trace each lambda to learn what `num` counts: blog rows, comments, forwards, likes, gift rows or reminders. The same goes for what `obj` stands for. The names should say what each value means, so the paging "has more" logic and the event payloads are easy to follow and review. Behaviour must not change at all.

Today each paged request in this class follows the same pattern. It sends an HTTP request through `FriendsBlogHttp`, and in the reply lambda it sets `num` to the length of the returned `list` (or `data`). That value then drives a loop, goes into a `GameEvent` trigger, or becomes the second argument of a callback as `num > 0`. That flag means "this page had rows". The existing comment in `OnBlogListReq` states it directly: an empty page means there is nothing more to load. The trouble is that `num` tells you nothing about what it counts. In `OnBlogListReq` and `GetMessageList`, the `object obj` parameter is passed untouched as the last argument of `FRIENDSBLOG_LIST_REFRESH_ACK`. It is there so the UI can tell which caller asked, but the name doesn't say that.

I'm going with a pure rename, one name per meaning. `obj` becomes `requester`, since its only job is to identify who asked for the refresh. For `num` I name each use by what it counts. The blog list and both gift-rank paging handlers count generic rows in a page, so `rowCount` fits them. The comment, forward and like list handlers get `commentCount`, `forwardCount` and `likeCount`. The per-member gift handler gets `giftCount`, and the gift-reminder handler gets `reminderCount`. I thought about using one generic name like `count` everywhere, but that only swaps one vague word for another. I also thought about pulling the repeated "parse list, report has-more" code into a shared helper. That would change structure and risks small behaviour differences, because the handlers differ in how they start `code` (-1 in some, 0 in others) and in whether they check `s` alone or `r && code == 0`. I'm keeping those differences exactly as they are.

The main risk is missing a use of a variable inside a lambda. If I do, the C# compiler catches it, so a missed reference fails the build rather than changing behaviour. I need to update every place each value is used: the loop bounds in the gift-rank handlers, the trigger arguments for `FRIENDSGIFTRANK_GIFT_USERGIFTLISTACK`, `FRIENDSGIFTRANK_GIFT_USERGIFTBOXSINGLEACK` and `FRIENDSGIFTRANK_GIFT_GETREMINDACK`, the `success` and `finished` callbacks, and the comment in `OnBlogListReq` that mentions `num == 0`. That comment must change too, or it will point at a name that no longer exists. The comment-list handler has an odd double space in `num  = (dataJson.Count)`. I'll leave that spacing alone so the only change is the name.

Renaming a parameter in C# can break callers that use named arguments. If anything calls `OnBlogListReq(..., obj: x)` or `GetMessageList(..., obj: x)`, it stops compiling. Callers in the project probably pass these values by position, but I still need to search for `obj:` at those call sites before I'm sure. The optional `userId` and `success` parameters keep their names and defaults, so callers that pass those by name are not affected.

Nothing else should change. Each event gets the same arguments in the same order. Each callback gets the same boolean expressions with the same comparisons, and the loops run over the same ranges. The request strings, including `posStart` and the page parameters, are left as they are.

For testing, existing behaviour is what counts. A test should feed a reply with an empty `list` and check that the callback's second flag is false, then feed one with a few rows and check it is true. It should also check that the refresh event still carries the same caller object passed in as `requester`. For the gift handlers, the count given to the trigger and to `success` should equal the number of rows in the reply.